The pending receipt review dialog works, but the code behind it is hard to read. One local variable is misspelled ("templateResopnse"). Another has an unclear abbreviated name ("checkr"). The Save handler is a local function named simply "Action", which reads like the common delegate type rather than the Save step and does not match its Cancel counterpart, CancelFunction. Anyone maintaining the approve/reject flow has to stop and work out what these names mean. I want clear, correctly spelled names that say what each thing holds or does, with no change to how the dialog behaves.

The method that builds the pending receipt dialog has three nested pieces with poor names. First, it fetches the active SMS trigger templates through ApolloServiceProxy.SmsTriggerTemplate.GetList(true) into a local called templateResopnse. That result decides whether lblDescription is shown: the label becomes visible only if some PendingReceiptReject template contains the description placeholder. Second, it defines two local async functions that are handed to AlertManager.ShowAlert. One is CancelFunction. The other, which runs on Save, is just Action. Third, inside that Save handler, when the approval comes back with a ValidationResult other than Valid, result.Result is copied into a local called checkr. That local is then used to build the error panel.

None of this is a runtime bug. The cost is in reading the code. "Resopnse" is a typo that readers and search tools trip over. "checkr" hints at checking but does not say it holds the approval outcome. "Action" is the worst of the three. It probably reads as the System.Action delegate type to anyone skimming, and it hides the fact that it is the Save counterpart of CancelFunction. The comment above the ShowAlert call even has to explain that "Save runs Action", which is a sign the name does not carry the meaning on its own.

I'll rename them to templateResponse, SaveFunction and approvalResult. SaveFunction follows the existing CancelFunction pattern, so the two handlers passed to ShowAlert read as a matched pair. I considered names like OnSave or SaveHandler, but matching the neighbour's convention keeps the method consistent without touching CancelFunction. approvalResult fits because the value is the result of the approve call and is examined for its ValidationResult and CampaignValidationResults. A longer name like approvalValidationResult would stutter against the ValidationResult property.

Each rename is local to the method, so I need to catch every use within it. For templateResponse, that is the success and null check and the Any() predicate on Result. For approvalResult, it is the Translate call on ValidationResult.ToString(), the comparison with PendingReceiptDoesNotMatchAnyCampaign, the loop bound over CampaignValidationResults.Count, and the indexing inside the loop that starts at -1 for the header row. SaveFunction is referenced only in the ShowAlert argument list. I must also update the comment above that call so it says SaveFunction, or it will point at a name that no longer exists. Because these are local variables and a local function, nothing outside the method can refer to them.

I have to be careful not to alter logic while editing these lines. The loop still runs from -1 up to but not including the count. It still skips campaigns whose Result is Valid. The dialog is still shown with width 282, the same title and buttons, and the same false, true trailing arguments. The radio-button warning and the close-only-after-approve-or-reject behaviour stay as they are. I'll also check that the name SaveFunction does not collide with any other local or member visible in this method, so the ShowAlert argument still resolves to the local function.

This is a behaviour-preserving rename, so a test needs to show only that nothing changed. The code must compile. Saving an approval that fails validation must still show the translated validation message. For PendingReceiptDoesNotMatchAnyCampaign, the header row and only the non-valid campaign rows must appear. The description hint must still appear exactly when a PendingReceiptReject template contains the placeholder. A manual run through approve, reject and cancel in the dialog is probably the most practical check.